Several local variables in the radio view carry names that mislead the reader. The current tuner channel is read into a variable called `time`, in both the list setup and the channel-changed handler. The screen height left after the volume/channel area is removed is called `channelInvitationAreaHeight`, which says nothing about what it measures. These names make the channel and padding logic harder to follow and easier to break. Each variable should be named for what it holds, and behaviour should not change.

Today the view reads `_tuner.CurrentTunerChannel` into a double named `time`. It then uses that value for two things: picking `lastPosition` when the list is set up, where -1 falls back to 0, and deciding in `OnChannelChanged` whether to auto-scroll and smooth-scroll to the new channel. Nothing about it is a time, so anyone reading the -1 check or the cast to int has to trace it back to its source. In the layout branch that shows the volume buttons, the height left after subtracting `volumeChannelAreaHeight` from `config.Height` becomes the tablet's top/bottom padding. Its name, `channelInvitationAreaHeight`, is unclear.

I'll rename `time` to `currentTunerChannel` in both places, matching the property it copies. I'll rename the height to `remainingAreaHeight`, since it really is just what remains of the screen height. I'm keeping these as locals rather than reading `_tuner.CurrentTunerChannel` inline. In `OnChannelChanged` the value is captured before `RunOnUiThread`, so the lambda works on one snapshot and not a fresh read that could differ. Inlining would quietly change that. The comparisons, the -1 sentinel and the int casts stay exactly as they are.

This is a pure rename, so every use inside each scope has to move together, including the one inside the lambda. Other views have similar unclear locals that are being renamed alongside this. No new test logic is needed. If anything, a test should check that a channel of -1 still gives position 0 on setup and causes no scroll on change, and that a different valid channel still scrolls to that position.